In the ticker's right-click menu, the "delete security" entry names the security under the pointer, but choosing it does not reliably remove that security from the ticker. When several securities are shown, the one the user right-clicked should be taken out and the others left in place. Today the menu entry promises something it does not do, which makes the menu untrustworthy.

When the ticker builds its context commands and m_HitItem is set, it creates an AceSimpleCommand whose caption includes m_HitItem.Item.Symbol. It wires that command to "DeleteItem" but passes null as the argument. So the caption knows which security was hit, but the command carries nothing to act on. DeleteItem then probably either does nothing useful or falls back to some other notion of the current item. I could have DeleteItem read m_HitItem when it runs. But the hit item may have changed or been cleared by then, since the pointer moves onto the menu before the click. Capturing m_HitItem.Item when the menu is built ties the action to what the caption says. I still need to check that DeleteItem uses its argument to remove the matching element from the cluster.

The test should build a real case. It opens a ticker on one share, adds a second through ChooserResult, and waits until the first share is drawn with a non-zero width. It sets SuspendMode to MouseDown, presumably so the press pins the strip in place. It then sends a right-button OnMouseDown over the first share, runs the command captioned with that symbol, and checks that the cluster no longer holds that share but still holds the second.